A few persistence and utility helpers are harder to read than they need to be. Parameter names mislead: a column ordinal is called a row, and a general date formatter calls its input a start date. Some casts and temporaries are redundant. Tidy these without changing behaviour.

In TimelinePersistenceDb, ToSqlDateString formats any date, not only a start date. It converts to UTC with EnsureUTC and formats to whole seconds. Yet its parameter is named startDate, which suggests it only serves range starts. I'll rename it to date and keep the format string and the UTC conversion as they are. The insert path casts entry.Details to Dictionary<string, object> before calling JsonSerializer.Serialize. Details is probably already declared as that dictionary type, so the cast adds nothing. I still need to check the declaration. If it were an interface or object, System.Text.Json chooses the converter from the static type, and dropping the cast could change the JSON output.

The same cleanup applies elsewhere. In DataReaderUtils, the row parameters become ordinal, and the doc comment loses its "despite its name" apology. The SHA-1 helper returns its hex string directly instead of through a temporary. These are meant as pure refactors. A test should pin down that the stored Details JSON for a sample entry stays the same. It should also confirm that ToSqlDateString still yields the same UTC, second-precision text for a local-time input.